The quotation form frmLlenarListaCompra does not work under Mono. It disposes itself when it closes, which breaks while it is still shown as a dialog. Editing an amount in its detail grid can also send the change handler into endless recursion. Purchasing users need to fill quotations under Mono.

Right now frmLlenarListaCompra disposes itself in its FormClosed handler. Under Mono that happens while ShowDialog is still unwinding, so the form must not dispose itself there. I am dropping that handler. Each caller in frmCrearListasCompra then disposes the form right after ShowDialog returns, so the next call still gets a fresh instance, the same as before. The other dialogs are losing their self-dispose for the same reason.

DgvDetalle_CellValueChanged recomputes the totals and writes amounts into column 6. On Windows, writing an identical value raises no event. Mono raises CellValueChanged even when the value is unchanged, so the handler keeps re-entering itself. An early exit when e.ColumnIndex is 6 is the narrowest guard: column 6 only holds the output, and a change there needs no recount. A flag for re-entry would also work, but it adds state for no gain. A test should edit a quantity or a price, check that the totals update once and the handler returns, and open the form twice in a row.